Several call sites that use the selected episode index or a player's accumulated rank are cluttered with redundant (int) casts, such as adding (int)1 to a rank or casting SelectedEpisodeIndex before passing it on. This hurts readability and suggests type confusion that isn't there. The code should read plainly, and behaviour must stay exactly the same.

In RankChangedAniObject.InitializeData, the rank passed to topUserInfoItem.SetItemInfo and to RankingBonus.GetRankBonus is computed as MyAccumRanks[SelectedEpisodeIndex] + (int)1. The literal 1 is already an int, so the cast does nothing. In EpisodeSelectPopup, SelectedEpisodeIndex is cast to int both when computing the scroll offset (index times 1006f) and when calling ProcessSelectEpisode. SelectedEpisodeIndex is assigned epNum - 1 and is probably already an int, which would make those casts no-ops as well. I should confirm its declared type before dropping them. If it were a wider type, removing the cast could change overload resolution or fail to compile.

The right move is to drop the casts and not add any new conversions, since the arithmetic and the values passed stay the same. The float multiplication for the scroll position still promotes the index to float, so the anchored position should not move. Other places that still cast these fields probably need the same cleanup. No behavioural test is needed beyond a clean build. A quick check could still confirm that the top item shows my rank plus one with the matching bonus, and that the list scrolls to index × 1006.